The DateBookingStr value on expense input objects is written in the invariant general pattern, such as 08/08/2017 00:00:00. That form has no milliseconds and no time zone, which contradicts the ISO 8601 format the field's description advertises. It should carry the full ISO 8601 timestamp so API consumers get what is documented.

The constructor stores dateBooking as text in DateBookingStr by calling ToString with only CultureInfo.InvariantCulture. With no format string that gives the general date/time pattern, month/day/year followed by hours, minutes and seconds. Milliseconds and any time zone marker are lost, so the string does not match the ISO 8601 form the description promises. The DateBooking property reparses this text through a helper, so whatever goes into DateBookingStr is what callers get back. The transaction input class gets the same fix for TransactionDateStr.

I use the round-trip "o" specifier with the invariant culture. It is the standard ISO 8601 form, keeps fractional seconds, and writes the DateTimeKind as Z, an offset, or nothing. A hand-written custom pattern is the other option, but it could drift from the round-trip semantics. The helper that backs DateBooking still needs a look, to confirm it parses this format and does not expect the old pattern. A test should build an instance from a UTC date with milliseconds and check two things: DateBookingStr has the ISO 8601 form with the Z marker, and DateBooking round-trips to the same instant.